Marker-based XML classes such as ElementAttributeSetter implement an extra element interface besides XmlMarkerBase, which apparently makes "get the marker" ambiguous, so callers and tests need casts to XmlMarkerBase to reach the text marker. Local names like idTNode and xelement are also unclear. I want these classes easy to read and use, with no casts and no change in page-processing behaviour.

ElementAttributeSetter derives from XmlMarkerBase and implements both Core.INodesPage and Core.ElementBase. ProcessNodes finds the marked element among the source text nodes. It then looks through the document for descendants with a given OneNamespace-qualified name whose grandparent is the marked node's parent. It takes SingleOrDefault and sets an attribute to 1 on that one match. Call sites elsewhere cast injectors to XmlMarkerBase just to call GetMarker. That probably means ElementBase declares a GetMarker of its own, for example the payload injector's resource hash, which collides with the base class method. I will drop ElementBase from this class, from ParentAttributeUpdater and from RangeGrouper, and keep only INodesPage. Where the hash is meant, I will give it a distinct accessor. Then the casts can go from the import code and the tests.

While I'm in ProcessNodes I'll rename idTNode to markedNode and xelement to match. The logic must not move. The method still returns early when nothing is marked or nothing matches, and SingleOrDefault still throws when several nodes match. Whatever else implements or consumes ElementBase still needs a look. A test should pin that the attribute is set on a single match, and that the page is untouched when there is no match.